When a shapefile with multipoint features is converted to NGI, the multipoint records come out empty, and multipolygons are written under a plain POLYGON header with their sub-polygon grouping lost. Both kinds should survive conversion intact so the NGI readers get back the same parts and vertices.

In the point branch of the converter, a single part gives "POINT". Multiple parts give the multi type with the part count in PrimitiveCount. Then each part is cast to IPoint and added to Vertices. No VertexCounts are recorded. The writer's WriteNGIMultiPointRecord has an empty body, so a multipoint record writes nothing at all. The simplest sound fix is to give MULTIPOINT the MULTILINESTRING layout: the type and part count, then each part's vertex count and its vertices. That lets the writer reuse WriteNGIMultiLineStringRecord rather than get a new format. That routine probably reads VertexCounts to know how many vertices each part has, so the converter must add a count of 1 per point part.

The loop probably also runs for the single-point case. The extra entry there should be harmless, but I still need to check that the plain POINT writer and the NGI reader ignore it. Separately, the multipolygon writer should put the SpatialType and PrimitiveCount on the header line and a NUMPARTS line per sub-polygon. A round-trip test should pin down that a three-point multipoint reads back with vertex counts of one each, and that the multipolygon keeps its per-part ring counts.